Error codes and resource-type values in this class are bare integers scattered through dozens of methods: 100, 110 and 116 for errors, 0, 1, 6 and 10 for item kinds, and so on. A reader has to hunt for a comment or a caller to learn what any of them means, and a typo in a number goes unnoticed. I want every such assignment and comparison to say what it means by name. The integers that callers read back from the internal error code and from item types must stay exactly the same.

Today the class sets `m_iInternalError` to literal integers at every failure point. Most out-of-range index checks use 100. Engine-missing checks use 110, and an empty control list uses 112. File problems use 103 and 104, an unsupported stream extension uses 106, and save failures use 107 and 115. The same goes for `ertType`. The update routine's type detection assigns 0 for forms and user controls, 1 for ordinary controls, 2 for menus, 3 for menu items, 4 for toolbars, 6 for plain strings and 8 for tab controls. A switch then dispatches on those same literals. The image lookup stamps 10, and the ordering step checks for 0 to push dialogs to the front. The meaning of these numbers lives only in a few comments, and one of them restates the switch.

The fix is to write each literal as a cast of a named enum member. Errors use the `ERRORS` members, such as `ERR_NO_RESSOURCE_FOUND` for 100, `ERR_RESNET_IS_NOT_INITIALISED` for 110 and `ERR_PREPARE_BEFORE_CREATING` for 116. Item kinds use `eResTyp` members: `DIALOG`, `CONTROL`, `MENU`, `MENUITEM`, `TOOLBAR`, `STRING`, `TABCONTROL` and `BITMAP`. I keep the fields as `int` and cast at each site rather than retyping `m_iInternalError` or `ertType`. Those fields are probably read by callers as plain integers, and changing their types would ripple outward for no behavioral gain. A cast of an enum constant is still a compile-time constant, so the `case` labels in the dispatch switch stay legal.

The main risk is a value mismatch. Each enum member has to carry exactly the number it replaces, or a caller comparing against 100 or checking `ertType == 0` silently breaks. I still need to look at the enum declarations and check the pairs one by one. Some member names carry odd spellings, such as `RESSOURCE` and `CONROL`. I use them as declared instead of renaming, since renaming would touch every other user of the enum. The switch labels `TOOLBAR`, `DIALOG`, `STRING`, `CONTROL`, `MENU`, `MENUITEM` and `TABCONTROL` must also map to distinct values, or the compiler rejects duplicate cases. That doubles as a cheap sanity check.

I am deliberately not changing behavior, even where it looks questionable. Resource-index checks in the control-collection getters report 110, "not initialised", rather than 100, and they will keep reporting whatever 110 becomes by name. The toolbar and tab-control getters report 113 and 114 for a bad index, and the same holds there. Reclassifying those codes is a separate decision. The comments that cite codes by number ("error 112", "error 106", "Error 115", "code 107") stay true as long as the values match, so I leave them. I drop the comment that enumerates the numeric `ertType` meanings above the switch, because the case labels now name themselves. I reword the comments that mention "ertType 0", "ertType 10" and "(6)" to use the names.

The same cleanup is under way in the settings helper that maps Windows Forms type names to control kinds. `SetControlType` there moves from literals such as 17, 1, 0 and 21 to named `typControl` members, and this class calls it for the `CONTROL` case. Doing both together keeps the codebase consistent. Beyond those two, I should probably look for other spots that still compare against raw `ertType` or error numbers.

Tests should pin the numbers, not the names. An out-of-range resource index should still yield 100, and a missing module file 104. An unsupported stream extension should still give 106 and a null result. An update on an item whose type entry names `System.Windows.Forms.Form` should leave `ertType` at 0, a `TabControl` at 8, and an item with no type entry at 6. The image lookup should return items with `ertType` 10, and the ordering step should still place the last dialog met at the front.